Inserting at the very end of a Word document (or story) can fail. The check for whether the character after the insertion point is a line break breaks down when there is no following character. It should treat "nothing there" the same as a break, so no stray newline is added and nothing crashes.

After extending a duplicate range by one unit, the code tests `after.Text` inline with `StartsWith("\r")`, `StartsWith("\n")` and `Length > 0`. When the range sits at the end of the story, Word can probably return null for `Text`. In that case `StartsWith` throws before the length test ever runs. There is already an `IsBreak` helper that treats null or empty as a break, so I want this check to go through it. Then the end-of-story case and the other callers share one rule.

`IsBreak` currently uses `EndsWith`, which suits longer strings. Here I only feed it single characters, so I narrow it to exact equality with "\r" or "\n" and rename the parameter to `character`. I still need to confirm that its other callers also pass one character, since longer text would now fail the check. Tests should cover a null or empty next character (no newline inserted), "\r" and "\n" (none inserted), and an ordinary letter (newline inserted).